In the achievement tracking code, the callbacks for Google Play and Game Center results take a parameter named `obj`. That name says nothing about what the value is, which makes both handlers harder to read and review. The wanted outcome is a clearer, descriptive parameter name in these two callbacks. Behaviour stays exactly the same, and every achievement unlock is still reported to analytics as it is now.

Right now, `OnAchievementsUpdatedGoogle` receives a `GP_GamesResult` named `obj`. It checks `isSuccess`, checks that `GetAchievement(achievementId)` is non-null, and checks that its state is `GPAchievementState.STATE_UNLOCKED`. When all three hold, it calls `MyAnalytics.Instance.TrackUnlockAchievement`. `OnAchievProgressGameCenter` receives a `GK_AchievementProgressResult`, also named `obj`. It tracks the unlock when `IsSucceeded` is true and `Achievement.Progress` is at least 100.0f. The generic name hides that each argument is an operation result. I'll rename the parameter to `result` in both methods and update every use inside the bodies.

This is purely a local rename, so the method signatures seen by the subscribers only change in parameter name. Event subscription by method group is unaffected. Nothing outside these two methods needs to change. I'm deliberately leaving the conditions as they are, including the double `GetAchievement` call and the spacing in the Game Center condition, so that the change stays a readability fix and nothing more. No new test is strictly needed. A quick check that unlock tracking still fires on success for both platforms would confirm that nothing shifted.